The dashboard block filter save routine no longer lines up with the current server connector and UI APIs. It still inserts new filter rows, shows the overwrite confirmation, and updates the local filter cache through entry points that have been moved or replaced elsewhere in the client. Saving a filter should go through the connector's current record-insert call, the application's own message box, and the shared cache manager. Behaviour should stay the same: insert new filters, ask before overwriting, and keep the cache updated.

Today the save method serializes the filter wrapper with CFilterToJsonConverter into the BlockFilterData field. When the filter is new it calls connector.InsertNewItemAsync on "SCDashboardBlockFilters". When the filter exists it asks through MessageBox.Show with an overwrite prompt, and only on Yes does it rewrite BlockFilterData. Either way it then writes the filter into connector.Cache with InsertOrUpdateToDictionaryGroup, keyed by databaseObjectGuid and guid. The insert, the prompt and the cache write each point at an older surface: connector.InsertNewItemAsync, a plain MessageBox.Show, and connector.Cache.

The fix is a straight swap of those three entry points, with no change to control flow. The insert becomes connector.InsertRecord with the same table name and fields, still awaited. The prompt becomes VelrinexMessageBox.Show with the same arguments, and its result is still compared to MessageBoxResult.Yes. The cache write goes through ServerDataCacheManager.GetCacheManager(connector), which needs the Velrinex.Client.Common.ServerConnector.Cache using. I'm not reworking the fact that the cache is updated even when the user declines the overwrite. That is a separate question, and the existing comment already flags it.

Before I commit I still need to check three things: that InsertRecord is awaitable and takes the same arguments, that VelrinexMessageBox.Show accepts the same overload including the trailing null and true, and that the cache manager's generic InsertOrUpdateToDictionaryGroup matches the old signature. A test should pin down two cases. Saving a new filter inserts one row and adds the entry to the cache. Saving an existing filter with Yes updates BlockFilterData, and in both cases the method returns true with the guid.